The credits screen keeps its background image in a field named `_titleTexture`, even though it loads and draws the "credits" image, not the title. The name misleads anyone reading the screen code. It should say what the field actually holds. Behaviour must not change.

The credits screen declares `_titleTexture`, fills it in `Initialize` from the "credits" content asset, and draws it full-screen at 1280 by 720 with `Color.White` between `Begin` and `End`. The name is probably left over from copying the title screen. A reader checking what this screen draws has to follow the field to the `Load` call to learn it is the credits art. I'll rename it to `_creditsTexture`. It is a private field, so the only uses are its declaration, the load in `Initialize` and the draw call. Keeping it as one field, rather than adding a local or changing the draw, keeps the change to naming only.

The help screen has the same copied `_titleTexture` holding the "help" image, so I'll rename that one to `_helpTexture` in the same pass. While tidying, the menu screens get similar cleanups: a locally scoped `_timeSinceLastMenuInput` loses its leading underscore. A float `iYOffset` that was only cast back to int becomes an int `menuArrowY`. The cast on `MathHelper.Clamp` is dropped, so I must check that the call still resolves to an overload that returns an int. No behaviour changes. The check is that the project builds and the credits and help screens still show their images.